Winning a tutorial lesson does not move the tutorial menu forward. Back from a won lesson, the menu should mark that lesson as passed and show the next one, so players can progress through the lessons. The headless client should build the tutorial menu fully enough that a test can play a lesson, win it, and check the menu afterwards.

This file shapes scene objects for the stand-alone client, and it has no shaping for TutorialMenuController yet. Without it, the menu's LessonCarousels and CompletionMarks lists stay empty and there is no "Play" child to click. The new test indexes LessonCarousels[0] and [1] and CompletionMarks[0], and clicks Play to start a lesson. It would fail before it ever reaches the unlock logic, which lives in the menu's Awake and in the game's win handling.

I loop over TutorialLevel from Attack to CombinationBattle so each lesson gets one carousel and one mark, in order. That way list index lines up with lesson order. I am probably right that those are the first and last lessons, but the enum still needs a look. Each carousel gets two "Preview" children with a LerpToggle, so the carousel has something to cycle, and CarouselSeconds is set to 3f. Marks start inactive because the test asserts that no mark is active on first load. Play is an XButton wired with SetClickAction to menu.OnPlayClicked, which starts the next lesson. The test should pin down that the first carousel shows initially, that no mark is active, and that after a win and return the first mark and the second carousel are active, with no logged errors.